The in-game screen's code uses names that say the wrong thing, which makes the match-end and networking logic harder to follow than it should be. The field holding the kill target for a match is called a "kill counter", though it is a limit set from the lobby's score limit. The list built in GetPlayerDeaths is called "kills", and the flag that picks the send mode for the per-frame packet is called "clear". There are also redundant casts and a stray semicolon. Tidy these up so the code reads accurately. Gameplay and network behaviour must stay exactly the same.

This is a readability pass over the game screen, not a behaviour fix. m_iKillCounter is set to 30 in Init and then overwritten by the scoreLimit argument in the constructor that takes both scoreLimit and timeLimit. Its only readers are the end-of-match checks, which set ShowFinalScores when m_player.Kills or any m_PlayerTargets[i].Kills is greater than or equal to it. Nothing counts it down or up. So "counter" is misleading, and m_iScoreLimit matches both where the value comes from and how it is used. It sits next to m_iPlayTimer, which is already named after its role.

GetPlayerDeaths gathers m_player.Deaths and then each target's Deaths into a list called kills. That name was probably copied from a kills-gathering method, and it invites someone to misuse the result. Calling it deaths costs nothing, and the return type and order stay the same.

The send path matters more. m_player.WriteData(writer) returns a bool. If it is true, the packet goes out with SendDataOptions.None; otherwise it goes with ReliableInOrder. The host also forces the value to false when m_createData.Count is greater than 0, so pending modification data is never sent unreliably. The name "clear" says none of this. isUnreliable states what true means at the point where the choice is made. I am keeping the bool and the if/else as they are instead of restructuring to compute the SendDataOptions directly. That would be a tidier shape, but it changes more lines than a rename needs and makes the review harder. I should still check what WriteData's return value means on the player side so the new name matches it. I am inferring that it means "nothing here needs guaranteed delivery".

The rest is mechanical. Every m_stateTimers.Add((int)6000) becomes Add(6000). The literal is already an int, so the cast adds nothing, and m_stateTimers is probably a List<int>. This covers the join and leave messages and the "went somewhere bad" and "tagged" lines. The doubled semicolon after ScreenStorage.PopScreen("") goes too. None of this changes the compiled behaviour.

The main risk is a missed reference. The field has no access modifier, so it is private to this class and the compiler will catch any leftover use of the old name. Still, I will search the project for m_iKillCounter in case something reaches it by reflection or by a comment that should be updated. The local renames are scoped to their own methods. The same pass touches other files in the same spirit. Examples are the receiver's packet counter and buffer size, which now refer to LevelSender.PACKET_LEN, and the session property local in the networking join code. Those should land together so the naming stays consistent.

A test should confirm that nothing observable moved. A match should still end when the local player or any remote player reaches the configured score limit, including a non-default value passed through the constructor, and also when the play timer runs out. GetPlayerDeaths should still return the local player's deaths first, followed by each target in order. The send path should pick SendDataOptions.None only when WriteData returns true and, for a host, m_createData is empty. Join, leave and tag messages should still show with a 6000 timer.